The post-processing dashboard asks the graphics control which data types are on screen using a different set of data-type names from the one the main form, the context menus and the presentation slides now use. The two sets need not agree, so the video redraw and the graph highlight refreshes may fire for the wrong panes or not at all. When the frame changes, the dashboard should use the same data-type identities as the rest of the display code. That way the video pane and every analog, kinetics, presentation, XYZ, analysis and ADD graph pane that is visible redraws or moves its highlight line.

Right now, when the dashboard sees a new frame (iFrame differs from m_Old_iFrame), it calls MainForm.GraphicsControl.DataTypeIsDisplayed with members of CortexDataType. If eVIDEO is displayed it calls MainForm.RedrawGraphics(1, 0); otherwise it takes a different path. After that new-frame block, whether or not the frame changed, it checks ePLANE_ANALOG, eUSR_GRAPH, eUSR_GRAPH_INT, ePLANE_XYZ, eANALYSIS_GRAPH and eMOVEMENT_GRAPH to decide whether to refresh the analog highlight and to redraw the kinetics, user, XYZ, analysis and ADD graph highlights. The rest of the display code is being moved onto one family of constants: TYPE_AVI, TYPE_2D, TYPE_3D, TYPE_ANALOG, TYPE_XYZ_GRAPHS, TYPE_ANALYSIS_GRAPHS, TYPE_ADD_GRAPHS and TYPE_KINETICS_GRAPHS. MainForm's redraw dispatch and the TwoD context menu already use these. This file is probably among the last still on the older enum, and I can't be sure its values line up with what GetPaneDataType and DataTypeIsDisplayed expect.

The fix is to give every DataTypeIsDisplayed call here the matching constant. eVIDEO becomes TYPE_AVI, ePLANE_ANALOG becomes TYPE_ANALOG, eUSR_GRAPH becomes TYPE_KINETICS_GRAPHS, and eUSR_GRAPH_INT becomes TYPE_PRESENTATION_GRAPHS, because UserGraphs_RedrawHighLights goes with the presentation graphs. ePLANE_XYZ becomes TYPE_XYZ_GRAPHS, eANALYSIS_GRAPH becomes TYPE_ANALYSIS_GRAPHS, and eMOVEMENT_GRAPH becomes TYPE_ADD_GRAPHS, since ADDGraphs_RedrawHighlights handles the movement line. I choose each pairing by the function the branch calls, not by the old enum's spelling. The kinetics and user pairings in particular I get from the called routine. Another option is a translation helper between the two enums, but that keeps both vocabularies alive and leaves room for them to drift apart. Using the shared constants directly is simpler and matches MainForm.

At the same time I'm rewriting MainForm.ctlSelectFrames.m_SelectFrames.Item(i).Checked as m_SelectFrames(i). This only works if that collection type has a default indexer, so I still need to check its declaration. The loop still runs from 0 To 4, and Post_SetRangeHi is still called right after it. I also need to confirm that TYPE_PRESENTATION_GRAPHS is defined alongside the other TYPE_* constants, and I should search for any remaining uses of CortexDataType.

For a test, I want to put a pane of each type on screen, change the frame, and check that exactly the matching highlight routine runs. I also want to confirm that with a video pane showing, RedrawGraphics(1, 0) is called, and with no such pane the other path is taken. Finally, unchecking the select-frame boxes should still clear all five entries.